On a TV build, the "what is a magic stone" guide screen cannot be used with the remote. Left and right do not turn pages, and back does not leave the screen. Viewers with only a remote are stuck on it. The arrow keys should turn pages and wrap around as the on-screen arrows do, and back should return to the previous screen.

Right now UIWhatIsMagicStone only reacts to its on-screen arrow buttons and to swipes, both routed through operationManager. Nothing polls the keyboard. I'll add a per-frame Update that returns early unless curretnUI is this screen and IsEnableInput() is true. Otherwise it maps key-up on LeftArrow, RightArrow and Escape to LeftArrowClick, RightArrowClick and OnBtnReturnClick. Reusing the manager's methods keeps the wrap and mid-slide behaviour identical to the button path, so I don't duplicate it. The input gate matters because the page-turn animation disables input. A key pressed mid-slide must be ignored, and a hidden screen must not react.

On the test side, the scene builder's EventSystem needs a StandaloneInputModule. The guide test should then drive keys and check several things: the left arrow wraps 1/4 to 4/4, a right arrow pressed mid-slide is dropped, and later presses advance. Escape should land on UILogin, and reopening the guide should show 1/4 again, with a swipe still turning the page.